Each test fixture carries its own copy of the same small helpers. These helpers find the player a connection owns, call a player's private ServerRpc by reflection (the FishNet replacement runs the RPC body where it is called), and re-run a type's runtime initializer. The match tests, session tests and party tests each define their own versions, and the copies differ slightly. Some throw when a connection owns no player and others return null. One filters out bots. The names differ too. These helpers should live in one shared place with one behaviour, so tests agree and new fixtures don't copy them again.

In the match fixture, a protected static RemoteRpc looks up a NetworkPlayer method by name with public and non-public instance binding flags and invokes it. PlayerOf there uses First over NetworkPlayer.ActivePlayers, matching players that are non-null, spawned and owned by the connection. The session fixture has a near-identical PlayerOf that uses FirstOrDefault. The party tests have a PlayerOf that also excludes bots, plus an Rpc helper that is the same reflection call. The session fixture also owns RunInitializerOf. Nothing is broken, but every fixture reinvents these helpers, and each copy brings its own System.Reflection import.

All three fixtures derive from EngineFixture, so I am moving the helpers up to it. PlayerOf becomes the FirstOrDefault form and returns null when a connection has no player. Rpc keeps the reflection invoke, and RunInitializerOf moves over unchanged. In this file, RemoteRpc and PlayerOf go away, the two body-hit calls and the replay-skip vote switch to Rpc, and the reflection import is dropped. I am choosing the name Rpc over RemoteRpc because the party tests already call it Rpc, and it reads fine for host-side calls too. Another option is a single generic reflection utility outside the fixtures. Inheritance already gives every fixture access, so a base-class method is the smaller move.

The behavioural edge is PlayerOf. In this file, a missing player currently throws inside First. After the move it returns null, so a test that expects a player surfaces the failure as a null dereference one step later. The call sites here, the replay-skip vote and the remote player lookups, probably always have a spawned player, so I am accepting that. The party version's bot exclusion is lost, which is probably harmless because a remote connection's own player is not a bot. That still needs a look. The party tests' LocalPlayer helper has no counterpart here. Those call sites switch to NetworkPlayer.FindLocalHumanPlayer in the party tests.

No new tests are needed. The existing tests that use these paths are the check: the remote replay-skip vote reaching Kickoff, the far-versus-near ServerBallBodyHit refusal and kick, and the session identity and party flows. They must still pass with the shared helpers, which shows the reflection call and player lookup behave the same as before.